The Module A processing tests leave two failure paths unchecked. First, when an activity in the extraction sheet runs a query against a table that does not exist, processing should stop and report the database error, the same way it already does for an unknown activity type or a broken script. Second, when the GENRSA application is not in its default folder and the user cancels the prompt for its location, processing should stop with clear messages and end as an error. Today neither case is pinned down, so a silent continuation could go unnoticed.

The processing helper `Traiter` loads the scenario's sheet and clicks `btnTrtModA_Click` through `Outils.Dialogues`. That helper confirms every modal dialog with OK, Open or Save. The error theory `TraiterSignaleLesErreurs` covers a missing kit, data and reference signatures, an unknown activity type and a script that fails to parse. For each case it checks the start of the first message and that `hors.txt` is not left in the ref folder. Nothing checks a type 2 activity whose script compiles but whose query fails at run time. Nothing checks the user declining to locate GENRSA either, because the helper cannot press any button other than the default ones.

For the query case, I add a `requete` row to the theory. The scenario gets a single activity whose script calls `oACBD.doREQ_SEL` on `T_ABSENTE`, and the expected message starts with "SQLite error". This also adds one more branch to the already long ternary that builds the scenario rows. I keep it in the theory rather than writing a separate test, because the assertions are the same: the first message and no leftover `hors.txt`.

For GENRSA, the test must press Cancel on the folder prompt. I give `Dialogues` an optional `bouton` argument: when it is set, that button is clicked instead of OK, Open or Save. `Traiter` also gets an optional `bouton` that it passes through, so existing callers keep their current behaviour. I prefer this to a new dialog helper written only for cancelling, since the timer loop that records the message texts is worth reusing. One edge case needs a look: with `bouton` set, the button loop only matches that button. Message boxes are probably still read and closed by the earlier branch that returns, and the exact message sequence in the test will show whether they are.

The new test `TraiterSArreteSiLeDossierGENRSANEstPasIndique` deletes `WGENRSA.exe` from the scenario's GENRSA folder. It then asserts the exact sequence of three messages: the prompt saying GENRSA is not in the default directory, the notice that no location was given and the import is cancelled, and "Traitement erroné". Checking the whole list, not just its start, proves that processing does not go on after the cancellation.